When no web application folder is configured, updating the PHP config files logs an error saying the folder "" does not exist. An empty setting means no web app is in use, so it should pass silently. A folder that is set but missing should still be logged.

Right now UpdatePhpConfigFiles treats an empty folder and a nonexistent folder the same way. One combined check covers both cases, so both reach LogException with "PHP config: folder \"" + folder + "\" does not exist". For the many installs without a web application, every call adds a false error to the log, and that noise makes the real misconfiguration harder to spot.

I'll split the check. An empty or null folder returns straight away with no log, and a comment will say that no folder means no web application. A folder that is set but absent keeps its current message. I could have dropped the log entirely, but then a mistyped path would go unreported. A test should subscribe to EslNetworkController.MessageLogged and call the method once with "" and once with a random path under the temp directory. It should then assert that the log never contains folder "" but does contain the "PHP config: folder" message for the missing path. The handler has to be unsubscribed in a finally block.